The general summary report has no shared way to get a ready report object from the builder's XML data file. Each caller has to create the report, fill it with the XML data under the right culture and translate it. One common load step is wanted so every caller gets the same filled, translated report.

Right now this CommonMethods class only offers GetDefaultCultureInfo, which gives bg-BG with "." forced as the decimal separator. Nothing here builds the report itself. Loading the data, setting its locale, binding it to rptGeneralSummary and translating it is probably repeated by hand wherever the report is produced. If a caller forgets the locale, numbers and dates may parse by the machine culture. The other report projects are getting the same static helper, so I'm matching their shape. It takes the XML path and the reports engine version and returns a ReportClass.

The helper creates GeneralSummaryRpt.rptGeneralSummary rather than a bare ReportClass. It sets dsReport.Locale from GetDefaultCultureInfo before ReadXml, because the locale has to be in place before the values are parsed. It then calls SetDataSource and translates the report with ReportHelper.TranslateReport for modConstants.CURRENT_LANGUAGE. Callers should probably switch to it, and that still needs a look. A test should read XML that holds dot-decimal values on a machine with a comma locale and check that the values are parsed correctly.